The FTP/MySQL installer helpers (NetFtpMysql, NetMysqlInstall, NetFtpInstall) accept any WPF Window. They then quietly lose their progress and status target if the window is not an EnableService. Callers should only be able to pass the right window type, so the mistake shows up at compile time and not as missing feedback at run time.

Right now each of these three constructors takes a System.Windows.Window and stores it with `win as EnableService`. If a caller passes some other window, the cast gives null without any error. The `win` field is then null, and whatever later uses it to report back to the EnableService window probably fails or does nothing. Nothing at the call site warns about this. I could add a null check and throw. Typing the parameter as EnableService is better because the compiler enforces the contract. The cast goes away and the field is assigned directly.

Every caller that constructs these classes now has to pass an EnableService. The EnableService window itself should already compile unchanged, but any other call site needs a look. Passing null is still possible, and that behaves the same as before. A test only needs to confirm that construction with an EnableService keeps the reference in `win`.